The search controls on the memo page still use the old "tsb" prefix (qrytsbType, qrytsbMemoName, qrytsbAliasNo), while the page and its namespace now use "cysalin". Rename the controls to the cysalin prefix so the naming is consistent, and keep the page compiling and behaving exactly as before.

When the page loads with a "type" query string, the code-behind selects that value in qrytsbType, stores it in hdfType, and disables the dropdown. btnSearchClear_Click blanks qrytsbMemoName and qrytsbAliasNo. These are the only places in this file that name the search controls, so I only need to rename them here. The fields behind them are declared in the designer file, and that file has to change to qrycysalinType, qrycysalinMemoName and qrycysalinAliasNo at the same time. If it doesn't, the build breaks.

The ID attributes in the markup probably have to follow too. The designer fields get bound by control ID, so a mismatch would leave them null at runtime even though the build passes. That still needs a look, along with any script or CSS that refers to the old client IDs. The interfaces ItsbMemoRepository and ItsbMemoService are outside this rename.

A test should load the page with ?type=X and confirm the dropdown shows X and is disabled. It should also confirm that clearing the search empties both text boxes.